The designer preview for the productiveness detail reports sets its sample row to a device type the reports do not treat as a performance slave. The time-per-signal and productivity sections therefore probably stay hidden in design mode. The sample row should match the type the reports check for, so designers see those sections while editing layouts.

SetDesignerRowProperties fills a sample ProductivenessDetailDataRow. It names the row "%performanceslave% 1", gives it a productivity of 80, and adds chart series, but it sets DeviceType to DeviceTypeEnum.CounterType. The detail table report and the graph report are being moved to check for DeviceTypeEnum.PerformanceSlave before they show the time-per-signal band and panels. The export toolbox, the frmProductiveness counter logic and the Machine validation are moving to that same check. With CounterType the designer row no longer matches, so the designer preview would hide the parts the sample data is meant to show.

The fix is to set the sample row to PerformanceSlave, which also fits its "%performanceslave%" name. I keep the other designer values as they are. The table report shows the divider only when TierInfoList has entries, so the designer row probably needs a tier entry too, and I still need to check that. A test should confirm that the designer row's DeviceType passes the same check the reports use.